When a player finishes level 17 and presses Restart on the complete panel, the next garage level shows the wrong part price. The parts attached during the run that was just played still count, because a replay skips the menu. After a restart, the price should match what the saved progress supports, as if the player came back through the menu. A regression test should cover this flow.

The existing level-17 test buys and attaches two engine parts and waits for the complete panel, which saves doller 1100 and level_number 18. It stops there. In PlayUI, Start for levels 18 to 31 turns on the timer with newTimmer.loo but does nothing about the parts counters. The job count, meaning the parts attached on the current level, is probably taken back out of Ppart somewhere on the menu path. ONlevelCompleteRestart skips that path, so Ppart stays inflated, and the price that depends on it comes out wrong. I'm putting the correction in that Start branch: subtract job from Ppart, then set job to 0. I'm not touching the restart handler, because Start runs on every load into these levels. On a normal entry job should already be 0, so the subtraction does nothing there. I should still check that the menu path does the same bookkeeping, so it isn't applied twice.

For the test, I'm extending the level-17 script with "press PlayUI.ONlevelCompleteRestart" and then "press Engineparts[0].pratpurchasefun 0". I'll assert that toolPrice.Text.text reads "150" in the output of that last step, printed[20]. That pins the price the player sees after a restart, not just the saved prefs.